The new-unlock popup identifies drones and capital ships through its own drone-type enumeration. The rest of the battle code is moving to a single set of unit and skill identifiers on Status. While the popup keeps a parallel set of names for the same ids, the two can drift apart, and an unlock could show the wrong art or text, or skip the advanced tutorial. The popup should recognise the same unlock ids through the shared identifiers. Each drone and capital ship should keep its current title, image, name and description. The ground capital ship should still start the advanced tutorial only once.

UINewDrone works from a single integer, unlockType. When the ground capital ship announcement closes, it compares that value against (int)DRONE_TYPE.TYPE_CS_GROUND. If tutorial 1005 has not yet run, it adds AdvancedTutorialSystem to SceneSystem.WORLD. When the popup is built, a switch on unlockType chooses the title key, image name, structure name and description. The cases are drones 02, 03, 07, 08, 09, 10 and 11, plus the ground and air capital ships. Every label is an enum member cast to int. The trailing comments, //02, //03, //7 and so on, and the image names are the visible record of which numeric id each label is meant to be.

The trouble is that DRONE_TYPE is a second vocabulary for ids that Status already owns. Elsewhere, AIEnemyCapitalBehaviour, BossShipSystem, LaunchCapital, UISosResponse and the skill classes are moving to Status constants such as ID_CAPITAL_2, ID_SKILL_3, TYPE_PLAYER and ID_TYPE_CAPITAL. This popup should follow the same scheme. Otherwise it is the one place that still needs DRONE_TYPE, and any renumbering on one side silently breaks the mapping on the other.

So I replace each label with the matching Status constant. TYPE_DRONE_ROCKET becomes ID_DRONE_2, HEAVY becomes ID_DRONE_3, SAUCER ID_DRONE_7, MINE ID_DRONE_8, MISSILE ID_DRONE_9, SLASH ID_DRONE_10 and NINJA ID_DRONE_11. I line these up by the existing numeric comments and image names. The ground capital ship becomes ID_CAPITAL_2, which matches its "Common_Img_Model_CapicalShip_02_L" image and its STRUCTURE_NAME_CAPITAL_2 key. The air ship becomes ID_CAPITAL_3. The tutorial guard uses the same ID_CAPITAL_2, so the announcement and the tutorial trigger agree on what counts as the ground ship. I could instead keep the enum and make its values alias the Status ones. That would still leave two names per id, which is exactly what this cleanup is removing. Dropping the casts also makes the switch read as plain integer ids, matching how unlockType is stored.

There are a few edge cases. C# case labels must be compile-time constants, so the Status ids need to be const ints rather than static readonly fields; I still need to check that. Their values must match what the enum held. If ID_CAPITAL_2 differs from the old TYPE_CS_GROUND number, the tutorial would stop firing and the popup would fall through with empty strings. Two of these constants must not share a value, or the switch will not compile. That is worth knowing early rather than discovering as a build error. The isExecTutorial(1005) guard and all Localizable keys and image names stay as they are.

Other places that reference DRONE_TYPE probably also need converting before the enum can go. The callers that set unlockType need checking too, to confirm they pass values in the same numeric space. If any of them still computes the value from the enum, it should move to Status at the same time.

A test should open the popup for each handled unlockType and check the resulting title, image name, name and description against today's output. It should confirm that closing the announcement for ID_CAPITAL_2 adds AdvancedTutorialSystem when tutorial 1005 has not run. It should also confirm that nothing is added once that tutorial has run, and that no other unlock type adds it.